The order ticket control still uses the old all-caps order side names (OrderSide.SELL, OrderSide.BUY, OrderSide.NONE). The API's enum values are being renamed to consistent names, so this control must follow, or it will stop compiling and drift from the rest of the client.

Right now the order ticket control sets _draft.Side from the radio buttons. It uses OrderSide.SELL when rbSell is checked, OrderSide.BUY when rbBuy is checked, and OrderSide.NONE otherwise. When a draft is loaded, it sets rbBuy and rbSell by comparing against BUY and SELL. The API's enum members are being normalized across the codebase: OrderSide becomes Buy, Sell and None, and siblings like OrderType.Undefined, CommandState.Succeeded and PriceFields.None follow the same pattern. These references therefore have to move to the new spellings. The logic should stay exactly the same. Only the identifiers change.

I won't add aliases or obsolete members on the enum. The point is a single vocabulary, and other call sites that used Bid/Ask or Unknown are moving to Buy/Sell/None as well. One thing I should check: the validator flags OrderSide.None as invalid. So the unselected path, which sets None, must keep producing that validation error. A test should pin this down. With neither radio checked, the draft should fail side validation. With Buy or Sell checked, the side should round-trip through loading a draft and update the radio buttons correctly.